The scene-building code repeats the same small recipes in several places. It builds a text label the same way twice, and it wires an animator bool to a one-second clip that fires an animation event three times. Each copy can drift from the others and clutters the scene setup. These recipes should live once in the shared scene helpers, so every scene builds them identically.

Today the FishScenes builders each build their own clip by hand: the gun's Fire, the jackpot board's Finished and the declared board's End. Each one sets a one-second AnimationClip with an event at time 1 naming a message, wraps it in a RuntimeAnimatorController, maps a bool parameter to the clip in transitions, and assigns the controller to the Animator. LobbyScenes and BootScenes each declare a local function, Label, that adds a UILabel under a child and sets its text. The copies differ only in their arguments: parameter, clip name, message, or parent, name and text. Because of that, two shared static helpers in SceneParts, next to Child and Button, fit better than another local function per builder.

The clip helper takes the animator, the parameter, the clip name and the message, and returns nothing, since the callers only assign the controller. Each call site has to keep its exact strings: IsFire/Fire/OnEnd, IsFinished/Finished/OnDragonBoardFinished and IsEnd/End/OnEnd. Inside SceneParts the label helper can call Child directly. BootScenes then calls SceneParts.Label. LobbyScenes probably calls Label and Child unqualified already (perhaps through a static import), so its local definition can simply go, but that needs a check. A test should confirm that each animator ends up with a controller whose transition maps the parameter to the clip, with the event at time 1, and that each label carries its text under the named child.